There is no test today for the option that makes a badly flooded enemy withdraw. The test host can set plain fields and work controls, but it cannot set a single entry of an options array. We want a test that turns that option on during a mission and checks that a flooded Prinz Eugen disengages rather than sinking.

The host's "Object.field = value" command looks up a field by reflection on the object's components. It then works it as a slider, toggle, text, dragged button or sprite control, or else sets it whole through Convert.ChangeType. Nothing lets me reach one element of an array, so GameDataManager.optionsSettings[9] cannot be set. I will let the field name carry an [N] suffix. I strip it before the GetField lookup and read the element out of the array, so controls stored in arrays still get the same handling. A plain element is written with SetValue, converted to the array's element type. Because this is an extension of the existing command, no option-specific hook is needed, and the header comment should list the new form.

The test starts mission 7 with the wind meter enabled, and through MissionManager.aidisabledButton = 1 as part of the setup, then checks that the wind meter object is active. It turns option 9 on and shells Prinz Eugen from Hood across the Damage.Hull hit spots. It stops after at most 20 hits or as soon as she disengages. It must pin that she disengages, that she is not sinking, that her flooding is above 0.2, and that the engine reports no errors.